The play-scene code picks its behaviour by comparing the current mission type against bare numbers 1 through 9. Nothing in those checks says which number means the main stage, the boss stage, the big-monster hunt, the terrorist sweep, the facility restoration, the two rescues or the supply run. That makes the progress display, victory checks and rewards hard to read and easy to break. I want every such check to name the mission type it means, with behaviour, saved values and the stage-one-to-boss transition staying exactly as they are.

Right now the class that watches a running mission reads `Singleton<GameInfo>._instence.missionInfo[0]` and compares it against literals. At load it sets `mainStage` when the value is 1. `ShowCurrentProgress` picks title and counter text for 1 or 2, 3, 4, 5, 7, 8 and 9. The restoration branch in the result handling checks 6. The victory check moves the mode from 1 to 2 when the portal is cleared. It then tests 2 through 9 against its own conditions: enemy death counts, the terrorist kill count, `CityHpHeal()`, and `portal.GetClear()`. `Reward` tests 7, 9 and 8. A reader has to know the mapping by heart, and a mistyped digit still compiles.

The mapping I'm naming is fixed by how each branch behaves. 1 is the main stage and 2 the main boss, since the victory check promotes 1 to 2 and then reads `mainMissionInfos.boss`. 3 is the big monster and 4 the monster horde. 5 is the terrorist mission, counted via `KilledEnemy()`. 6 is facility restoration, 7 the commander rescue, 8 the material supply with gold bars, and 9 the mercenary rescue. I'm expressing these as members of a `Missions` enum: MainStage, MainBoss, BigMonster, Monsters, Terrorist, RestorationOfFacilities, RescueCommander, MaterialSupply, RescueMercenary. Each member's underlying value has to equal the old literal exactly. Otherwise every branch silently shifts.

I considered changing `missionInfo` itself to hold the enum type. That would be the cleaner end state, but it is an int array that other code reads and writes, and it may be persisted or set from data. Changing its type ripples into every writer and possibly save data. Keeping the int storage and casting with `(int)Missions.X` at each comparison leaves stored values untouched. It also keeps the one assignment, the promotion to the boss stage, writing the same integer. The cast is a compile-time constant, so it also works as a `case` label in a switch.

The same literals appear elsewhere and must move together, or the code ends up half-named. `MissionCreate` switches on the mission number to spawn enemies and place the portal, and its cases should use the same names. `MapCreate` halves the map size for 2, 3, 4 and 8, and that condition should read as MainBoss, BigMonster, Monsters and MaterialSupply. Any other reader of `missionInfo[0]` in the project still needs a look so no bare number is left behind.

Edge cases are mostly about preserving quirks rather than fixing them. Value 6 has no branch in `ShowCurrentProgress`, so the restoration mission shows no progress title there; that stays as is. `mainStage` is decided once from the load-time value and stays true after the promotion to MainBoss, as the existing comment explains. The boss branch still indexes `missionData` at `missionCount - 1`. None of these change; the conditions compare the same integers as before.

For tests, the most useful check pins each enum member to its integer: MainStage 1 through RescueMercenary 9, with RestorationOfFacilities 6. Beyond that, a play-through per mission type should confirm the same title key and counter text. It should also confirm the same victory `levelValue` — 0 for the main stage, 1 for boss, big monster, terrorist and the portal missions, 2 for monsters, and 3 for restoration. Finally, clearing the main stage portal should still store 2 and reset `missionInfo[1]` to 0.